In the Load Case group box, the row with the "Displacement" and "Draft" radio buttons and the "From project" checkbox does not lay out reliably. The controls size themselves to their text, so they can overlap or crowd each other. The three controls should sit side by side with predictable, non-overlapping bounds so the row reads cleanly.

Right now `rBtnDisplacement`, `rBtnDraft` and `cboxBringFromWeight` are all created with `AutoSize = true` at x positions 10, 130 and 210. Their widths come from the text and the glyph at runtime, so the spacing depends on font and scaling. A wider "Displacement" or "Draft" can run into its neighbour, and nothing in the code ensures that each control's right edge stays left of the next control's Location.

I am dropping AutoSize and giving each control an explicit Size, then moving the positions to match: Displacement at 10 with width 110, Draft at 125 with width 70, and the checkbox at 200 with width 130. That leaves a small gap between each pair and ends the row at 330. I prefer fixed bounds to only shifting the x offsets. With AutoSize on, new offsets would still rest on guessed widths. I still need to check that the group box is wide enough to hold 330 pixels plus padding, and whether any later layout code resizes or moves these controls. A test, or a quick manual check, should confirm that each control's Right is less than the next control's Left, and that no label text is clipped at the usual display scaling.